The gameplay tests finish the lock minigame by reaching straight into its handlers, `Lock(Clone).Unlock` and `Lock(Clone).Fail`, through the test host's "call" command. No player can do that, so these tests could pass even when the real input path to open or fail the lock is broken. The tests should open and fail the lock with the inputs a player actually uses.

The test host has a "call" command. It finds the first MonoBehaviour on an active object that has a method with the given name and invokes it by reflection, with one optional argument parsed from the text. Three lock tests use it: the door-unlock objective test, the failed-lock alarm test, and the neglect-effect window test. The other suites lean on it the same way, for ad demo methods, in-app purchases and `LevelSelection.UnlockAllLevels`. I am removing "call" from the host so that every test goes through input or a public API. That means each of those callers needs a real route. For the lock, the natural inputs are probably "press Submit" to succeed and "press Cancel" to fail. I still need to check that the lock component reads those buttons and that the host's "press" reaches it while the lock is up.

There are some ordering details to preserve. In the door test, "press Submit" comes before the player enters `DoorContainer` and presses Fire1, so the submit has to land on the lock that already exists. In the failure test, Cancel comes after Fire1, and the 1.5-second wait still has to be enough for `LevelFailed` to show and for the state to reach `GameState.GameLoose`. The assertions stay as they are: the door animation plays, the objective moves to "Learn the moves", Tony becomes active, and both windows follow `NeglectEffect`. That way the tests show that the real inputs cause the same results the direct calls did.